In a mining area, once one deposit is already in state 1 or above, or one has a MineralID above zero, the later deposits in that area are never checked and their lock state is never updated. Every deposit in the area should get evaluated, so that none is left showing the wrong lock state.

The loop over mineralIds[j] looks up each deposit's MineralDepData and its entry in infoDict. When infoDict has entries and the deposit's MineralDepState is 1 or more, the loop breaks, so the deposits after it in the same area are skipped. In the unlock branch, after calling IsCanLock(MineralDepState.UnLock), a mineralData[0].MineralID above zero returns from the whole handler. That ends every remaining deposit and every remaining area. Both exits are too broad. A single deposit's state, or an ID above zero, should only end work on that deposit.

I turn both exits into continue. A deposit that is already unlocked is still skipped, and only deposit 0 still reaches the guide step, so the Guide15/Guide16 check is unchanged. I also update the two comments so they describe the new flow. A test should cover an area with an unlocked deposit ahead of a locked one, and an area whose first deposit has a non-zero MineralID, and check that the deposits after it still get their IsCanLock call.